Several calls in the data table merging code go through helpers with short names like `SDI.N` and `YDI.N`, so nobody reading the code can tell what they do. They are used for case-insensitive column and key lookups and for the fallback text in the data set summary. The same problem shows up across the project. I want these calls to use the helpers' descriptive names, so the merge and summary logic can be read and reviewed as it stands. Behaviour must not change: the same column mapping, the same key detection and the same summary text.

There are four places in this file. When building `columnMap`, each target column's name is looked up in `sourceNames` with `StringComparison.OrdinalIgnoreCase` through `SDI.N`. The same helper finds a source or target column's position in `primaryKey`, and `> -1` is the test for "this is a key column". The summary method calls `YDI.N` on `dataSet.DataSetName` and on each `TableName`, falling back to `WEB.U(235260)`. The names say nothing about intent. One reads as a case-insensitive index lookup and the other as "use this value unless it is null or empty", and I have to infer both from the arguments.

I'll point these at `LinqExtensions.IndexOf` and `BasicExtensions.OrWhenNullOrEmpty`, the helpers the other files are moving to as well. I'll keep the explicit static call form rather than switching to extension-method syntax. `sourceNames` is a string array and `primaryKey` is a collection, and writing `primaryKey.IndexOf(...)` could bind to a different overload or an instance method with other comparison rules. The static form keeps the resolution exactly as it is now. I still need to confirm that `LinqExtensions.IndexOf` has the overload taking a `StringComparison`, and that it returns -1 on a miss. The `columnMap` entries and the `> -1` checks depend on that value. I also need to confirm that `OrWhenNullOrEmpty` treats an empty string like null, and that the right namespace is in scope for this file.

Tests should check that target columns map to source columns regardless of case, and that a target column with no matching source column gets -1. They should check that key columns are found in both source and target, with `keyIndex` in the right slot and `found` counted correctly. For the summary, a data set or table with a null or empty name should produce the fallback text, and a named one should keep its own name.